The save-life eligibility check in the insert-failed handler wraps the current score and best score in repeated casts that do nothing, which makes the score thresholds harder to read. It should be tidied so the intent is plain, with save-life offered in exactly the same cases as today, including a best score of zero.

Today the handler turns save-life off if `CurrentScore` is below `minimumScoreForSaveLife`, or if the ratio of current score to `bestScore` is below `minimumBestScoreRatioForSaveLife`. Both operands are cast to int and then to float. Call sites elsewhere also cast these scores to int before passing them, so they do not show whether the scores are ints already. If so, the int casts are no-ops. Casting only the numerator to float is enough, because C# then divides the int denominator as a float. I still need to confirm that `CurrentScore` and `bestScore` really are integral. If either is not, dropping the int cast would stop truncating it and change the result.

A best score of zero must still never disable save-life. A zero score over zero gives NaN, a positive score over zero gives infinity, and neither compares as below the minimum. I'll keep the comment saying so, but drop its mention of int casts. The same no-op casts on `CurrentScore`, `bestScore` and `EarnedCoin` appear in the result, start-game and challenge-succeed commands, and similar ones in the quality and theme-purchase commands, so I'll clean those up at the same time. Tests should cover three cases: a ratio under the threshold disables save-life, a zero best score does not, and a score under the minimum does.